In RobotPatternsManager the setup code clones its prefabs and then casts each clone with "as GameObject". The casts add noise, trigger redundant-cast hints in the editor, and make it look as if a clone could come back null for a type reason. The clones of m_RenTouPrefab, m_goPrefab and the two rect prefabs should be created without casts, and behaviour must stay exactly the same.

The setup method creates a "Parent" object. It then instantiates m_RenTouPrefab and m_goPrefab and parents both under it. In a loop it alternates m_rect1Prefab and m_rect2Prefab by the parity of i, and an outer condition flips which one comes first. Each Object.Instantiate result is cast with "as GameObject". These casts are probably left over from the old non-generic Instantiate, which returned Object. If the prefab fields are declared as GameObject, which I still need to confirm, the generic overload infers T from the argument and already returns GameObject. The cast then does nothing.

My plan is to drop the casts and keep every call the same. I won't switch to an explicit Instantiate<GameObject>, because inference is enough and keeps the lines short. I also won't tidy the odd spacing before the semicolons, so the change stays minimal. If any of those fields turns out to be typed as Object or something broader, removing the cast breaks the build. A compile is therefore the real check. After that, a play-mode check that the same objects appear, with the same positions, parents, colour and rect alternation, confirms nothing changed.